The monster-spawn trigger quietly papers over scene setup mistakes. If its collider, ghost sprite or spawn point is missing, it invents substitutes or skips work, so a broken prefab looks fine while spawning in the wrong place. Misconfigured spawners should fail loudly and early, so that setup errors get fixed in the scene rather than hidden.

At the moment, `EnableObject` adds a `BoxCollider` if none exists. The ghost sprite is toggled only when it is assigned. `CreateMonsters` falls back to the trigger's own `transform.position` when `spawnPos` is null. Each of these guards lets an incomplete setup run. The worst case is the spawn fallback: monsters appear at the trigger's position and nobody notices the missing reference. I want the component to assume its references are wired. A missing `BoxCollider`, `ghostSprite` or `spawnPos` should then throw an exception at the first use.

The same defensive pattern shows up in the player, lobby and monster scripts, so I'm applying the same policy there for consistency. Before this lands, every spawner prefab and scene instance probably needs a check that it has a `BoxCollider`, a ghost sprite and a spawn point assigned. A test or scene validation pass should confirm that each spawner has these references, and that monsters spawn at `spawnPos.position`.